The CustomizationSave wrapper exposes its applied and unlocked item lists with the bare name `List<ObscuredByte>`. In a file that also pulls in managed collections, that name is ambiguous, or it resolves to the managed list instead of the IL2CPP list. Either way, the constructors, the AppliedItems and UnlockedItems properties, and the pointer-to-list helper do not line up with the native objects they wrap. The customisation code that builds saves and reads them back needs these members typed as the interop list, so the wrapper compiles cleanly and hands back usable objects.

CustomizationSave forwards its constructor arguments to the native constructor through a stackalloc'd pointer array. The AppliedItems and UnlockedItems getters read a native pointer and pass it to ToItemList, which returns null for a zero pointer and otherwise calls Il2CppObjectPool.Get. All of these members are written against an unqualified `List<ObscuredByte>`. The objects behind them are IL2CPP lists, so the type has to be the interop wrapper. A managed System.Collections.Generic.List cannot come back from Il2CppObjectPool.Get, and it probably cannot be turned into a native pointer either. Whether the name binds to System's list or simply clashes depends on the usings, which I still need to check. Either way the signature is wrong or fragile.

I could drop or reorder a using, or add an alias. But the file may need System.Collections.Generic for other things, and the sibling wrappers take another approach. ItemsCollectionSO now spells out Il2CppSystem.Collections.Generic.IEnumerator and Il2CppSystem.Collections.IEnumerator in full. I'll match that and fully qualify the type in the two constructors, the two properties, ToItemList's return type and its pool lookup. That is explicit and doesn't depend on the usings.

The null mapping in ToItemList stays as it is, and its comment still holds: callers of AppliedItems and UnlockedItems must handle null. Any caller that passes in or consumes these lists as managed lists now has to build or use the interop list instead. I need to grep the customisation controller and the save and load paths for that. Any property setters presumably convert the value to a pointer, and they need to accept the new type too. A test should construct a CustomizationSave from interop lists, read AppliedItems and UnlockedItems back, and check that the ObscuredByte values survive the round trip. It should also check that a save whose native list is null reports null rather than throwing.